The IO rate is computed as each row's read-plus-write rate divided by the maximum rate stored for its SID. When a SID's maximum is zero, that division gives NaN or infinity, and those values spread into later results. A zero maximum should give an IO rate of zero.

At present iORate is the row's (numOfRead + numOfWrite) / procDuration divided by (double)hashTable[rawData[0]], which is the per-SID maximum rate. If every row for a SID has no reads or writes, that maximum is probably 0. The division is in floating point, so it does not throw. It gives NaN (0/0) or infinity, and iORate then stops making sense wherever it is used later. I read the maximum into a local once, check it against zero, and set iORate to 0 when it is zero. That fits the meaning: a SID with no IO has a rate of zero relative to itself.

An alternative would be to skip such rows, but that changes which rows are output, so I don't. The division by procDuration, also used in procEffRate, can still go wrong when procDuration is zero. This fix leaves that alone, and it still needs a look. A test should pin down that a SID with zero reads and writes gives iORate 0, and that a SID with nonzero IO still gives 1 for its busiest row.